The address-book form that loads contacts and groups and records how a message should go out is hard to read and risky to maintain. Delivery modes appear as bare numbers in some places and as named message types in others. Local variables carry one- or two-letter names. The contact-loading loop also builds list items that are never used. I want the form to express delivery modes through the existing message type everywhere, with readable local names and no dead work. Every stored value and every visible behaviour must stay exactly as it is today.

Right now the form sets delivery modes in two styles. The radio-button CheckedChanged handlers use the MessageType enum, cast to Int16. The load path sets msgType to a literal 2, and the Add handler writes 2, 1 and 3 straight into sendMessage.sendType and sendMessage.groupMessage, and 2 and 1 into the static sendtype. Comments next to those literals explain them: 2 "matches MessageType.SMS", 1 is e-mail, 3 is both. The comments carry the meaning the code itself doesn't, so a reader has to trust that they and the enum agree.

I want to replace each literal with an int cast of the matching member: MessageType.SMS for 2, Email for 1, Both for 3. The comment by the load path ties 2 to SMS directly. Email and Both I'm inferring from the "mode code" comments, so I still need to check the enum definition and confirm its underlying values really are 1, 2 and 3. If they aren't, this change would quietly alter what gets stored and sent to the server. I'll also switch the handlers' Int16 casts to int, so every assignment to msgType is written the same way. msgType probably is an int, because it already takes a bare 2, but I'll check its declaration so the int assignment compiles. I'm keeping the int fields and casting at each use. Retyping msgType, sendType, sendtype or the value type of groupMessage to the enum would reach into sendMessage and whatever reads those values, and that is a wider change than this cleanup needs.

The background DoWork method also uses terse names: c and g for the web service proxies, xd for the XmlDocument, xN for its root element, and l1 for ListViewItems in both branches of addRow. I'll rename them to contact, group, doc, root and item. Each rename stays inside its own block, and the contact and group branches are separate if/else scopes, so the repeated names don't clash. group is only a contextual keyword in C#, so it works as a local name here.

Inside the contact foreach, the loop builds a ListViewItem named l1 with three subitems and then drops it, because rows reach the list only through addRow, which marshals onto the UI thread. That construction is dead work, and it creates a UI object on the worker thread for no reason. Deleting it changes nothing the user sees, since addRow builds its own item.

The edge cases to preserve are the ones the comments already describe. msgType must still default to SMS before any radio button is touched. If the web call throws, xml keeps its earlier value, which is empty on the first load, and LoadXml then throws into the outer catch. The list view still switches to Details when its first row is added. The flow around all of these stays as it is, so this work should leave them alone.

A test should pin down the stored codes. With SMS, Email or Both checked, sendMessage.sendType should come out as 2, 1 and 3, sendtype as 2 and 1 for SMS and Email, and the entries added to groupMessage should carry the same codes as sendMessage.sendType. Pressing Add without touching a radio button should behave as SMS. Loading contacts and groups from a sample XML response should still fill lstContacts and lstGroups with all four columns and switch them to Details.